The level test base can't yet host tests for puzzles, platforms and area managers. A puzzle such as the cathedral door drives a cutscene zone whose action reveals a hidden object. That needs a level that has the talk and cutscene interface, not just the bare level. There is also no quick way to set up an object that starts inactive or a one-action cutscene zone. Separately, creating the persistent data on first use should not wake the objects a test has already built before the level does. The goal is to test these scripts in a level built the way the scene holds it.

Today the `Data` getter creates `PersistentData` on first use with `Scene.Add` on `Scene.Object("PersistentData")` and then calls `Scene.Activate()`. `Level()` touches `Data` first, before the level is built. So if `Scene.Activate` activates everything built so far, which is probably what it does, the objects a test set up earlier wake before the level exists. They should wake together with the level. Instead, I'll make the persistent data object as a plain `GameObject`, keep it inactive while `Scene.Add` fills it with `GameData.Fill`, and then activate only that object. That limits the wake-up to the object I just made. I still need to check that setting it active runs `PersistentData`'s own awake logic the way `Scene.Activate` did, so that `PersistentData.pData` gets set.

`Build()` currently goes through `Scene.BuildLevel` with a per-player callback that gives each player a blank "Blood" prefab as its `damageParticle`. That level lacks the talk and cutscene interface. Scripts like `PuertaCatedral` point at an `InteractArea` with a `CutscenePlayer` and need that interface. `TextTests.TalkLevel()` already builds a level that has it, so I'll reuse it rather than duplicate its setup. Because that path has no player callback, I'll set `damageParticle` myself on `GetBearer()` and `GetErgo()` from `LevelEnemies.Instance`. I'll also move the doc comment about the blank hit effect from `Level()` to `Build()`, since that is where it actually happens.

The puzzle tests need two small helpers. One makes an object that starts inactive. I'll put it under its own holder so that activating it later is a local change. The other makes a cutscene zone: an `InteractArea` with an `AudioSource`, started by `TriggerMode.Message`, whose `CutscenePlayer` has a single instant `ActivateGameObject` action targeting the given object. Making the action instant should mean the test needs only a short `Engine.Run` before the target is visible.

The first test built on this should pin down the cathedral door. Sending the symbols in order 2, 0, 1, with a wrong one before them, should open the door, hide the closed one, and play the cutscene so the hidden object shows. A wrong symbol after that should close the door again and play the close sound. `Engine.Errors` should stay empty throughout.